The two lookup methods that call stored procedures, one of them spxTwEwid_Select, declare their SqlParameter locals with a leading @, as in @paramSearch and @paramCount. The later code uses them without it. This mixes C# variable names with the SQL parameter names in the strings, such as "@search", and it looks as if the @ matters when it does not. Readers and code analyzers stumble over it. I want the local variables named in the usual C# way, with no change to the parameters sent to the database or to how the lookups behave.

Both methods build a SqlCommand with CommandType.StoredProcedure. Each then creates six SqlParameter objects: a VarChar(100) search text, an Int count, an Int warehouse id and three Bit flags, all ParameterDirection.Input. Each one goes into dataCommand.Parameters. The local variables holding them are written with a verbatim-identifier prefix, such as @paramSearch and @paramWarand. The following Parameters.Add calls refer to them as plain paramSearch, paramCount and so on.

In C#, the @ prefix only lets a reserved keyword be used as an identifier. On a name like paramSearch it is ignored, so @paramSearch and paramSearch are the same variable. That is why the existing code compiles even though it mixes both spellings. The prefix is noise, and it is misleading here: right next to it sit string literals such as "@search", "@magId", "@stzero", "@rezerw" and "@warand", which really are SQL Server parameter names. A reader can easily think the C# @ is somehow tied to the SQL one. Style analyzers also tend to flag an unneeded verbatim prefix.

The fix is to drop the @ from the six declarations in each method. I'm leaving the string arguments to the SqlParameter constructors alone, because those carry the @ that SQL Server expects for stored procedure parameters. Changing them would change what the command sends. I also considered going the other way and adding @ to every use so the spelling matches everywhere. That would spread the confusion instead of removing it, so the plain names are better. I'm keeping the names themselves as they are, including the misspelled paramNotAvaliable. Renaming beyond removing the prefix would turn a cosmetic fix into a wider edit, and that is better done separately.

Since the prefix makes no difference to the compiler, the compiled output should be the same. None of the six names is a C# keyword, so removing the @ cannot cause a conflict or a parse error. The comment above the first method's declarations, about search text being cut to the VarChar size of 100, still holds, because the parameter type and size stay the same. Nothing else in the file should need editing, because the uses already have no prefix. It is still worth searching the rest of the project for the same @param pattern in other data-access classes, so the style stays consistent.

No new test is really needed. What matters is that the project still builds and that any existing coverage of these lookup calls still passes. If I added anything, it would check that the command carries the expected parameter names and types. For example, "@search" should be VarChar with size 100 and the three flags should be Bit. That would show the SQL-facing names were not touched by accident.